The sales transaction screen cannot print a receipt straight to the till. The letter head saved for the current server never reaches the receipt, and there is no way to send the finished receipt to the printer chosen for the signed-in user. Cashiers want a sale to come out as a receipt on their own receipt printer, carrying the same letterhead as the other reports, without opening a preview window. When no printer is set for the user, the system default printer should be used.

This partial class of trans holds little beyond the constructor, which calls InitializeComponent. It has no way to fill the receipt's letterhead data and no printing path. The shared fletterhd helper in the module fills a letterhead table from the invoicecount rows. It also puts the image stored in mySLOCATE.cletterhd for the current server into every row, or DBNull when none is saved. Login already gets a thin sletterhd wrapper over Letterhd.INVOICECOUNT, so I give trans the same wrapper and the receipt takes its letterhead from the same source. I also add spreview as the sale twin of ppreview. Its body stays empty for now, and filling in the sale parameters needs a separate look.

To print with no viewer, I render the LocalReport to EMF pages through the "Image" renderer. CreateStream hands out a fresh MemoryStream for each page and collects them in m_streams, and Export rewinds each stream afterwards. Print exits early when there are no pages. If Login.Lprinter.Text is greater than a blank it becomes the printer name, and otherwise PrintDocument1 keeps its default printer. The PrintPage handler draws the current page image across the page bounds, advances m_currentPageIndex, and reports more pages while pages remain.

m_streams, m_currentPageIndex, PrintDocument1 and Letterhd have to be declared in the other part of the class, so that needs checking. It also still needs a look whether m_currentPageIndex starts at zero on each print. A test should pin down that a two-page receipt prints both pages in order, that an empty render prints nothing, and that the receipt letterhead comes out blank when no image is saved.